In SetDoubleBuffered, the local that holds the control's runtime type is named as if it were always a DataGridView, but the method accepts any Control. The name misleads readers about what the helper does, so it should describe the general control type.

SetDoubleBuffered takes any Control, gets its runtime type, and looks up the protected DoubleBuffered property with Instance and NonPublic binding. It then sets the property to the requested flag. The type is held in a local called dgvtype, which suggests a DataGridView-only helper. The comment beside it already says the lookup works for any control type because Control declares the property, so the name contradicts both the comment and the signature. I'll rename the local to controlType in both places it is used and leave the reflection call and SetValue unchanged. Behaviour stays exactly the same.

Since this is a pure rename of a local, no callers or signatures change. Other nearby cleanups, such as dropping an empty constructor and a literal suffix, are cosmetic too. No new test is needed beyond one that confirms setting and clearing DoubleBuffered on some non-grid control still takes effect.